When a naming rule is applied, the component id can come out wrong because it is computed before the rule's English name is in place. The id should be derived from the English name that the same rule supplies, not from whatever the box held before.

Right now the rule string is split on commas, semicolons or pipes. The id is computed with GetAvailableId(ExpandRule(values[0])) first, and only afterwards is the English name written into stringEnglishName. GetAvailableId derives names from the English name box, so it reads a stale value: whatever was typed earlier, or an empty box. The resulting id then disagrees with the English name the rule just set. The fix is to parse the English field first, write it into stringEnglishName, and only then call GetAvailableId. The id and description still go into their boxes afterwards. I am leaving GetAvailableId's signature as it is rather than passing the English text in, and I add a comment explaining why the order matters.

Edge cases. A rule with two fields or fewer has no English name, so the box is cleared to empty before the id is computed. That differs from before, when the old box content leaked into the id. An empty rule still gives an id from GetAvailableId(ExpandRule("")), because Split returns one empty field. A test should apply "P1,Core,Insert" on top of a different prior English name and check that the id reflects "Core". It should also check that "P1,Insert" gives an id computed with an empty English name.